The context-menu entry that keeps clocks above other windows has an unclear internal name, MostTopTToolStripMenuItem. It does not follow the m_ prefix that its neighbours use, such as m_ChangeClockToolStripMenuItem and m_closeToolStripMenuItem. That makes the form harder to read and the tests harder to follow. The item should be named for what it does, in the same style as the rest of the menu. The menu text and the always-on-top behaviour across every open clock must stay the same.

Today the item exists as the designer field MostTopTToolStripMenuItem. Its Name string and the key passed to resources.ApplyResources are that same text. Form1 reads it in two places. At startup it runs TopMost = MostTopTToolStripMenuItem.Checked = m_AlwaysOnTop. In alwaysOnTopToolStripMenuItem_Click it reads the item's Checked state, which CheckOnClick has already flipped, and copies it to m_AlwaysOnTop, TopMost and the item on every ClockForm that is not disposed. The tests find the item by its Name string through MenuItem(form, "..."), not through the field.

I rename the field, its Name property and the resource key together to m_AlwaysOnTopToolStripMenuItem. That name matches the m_AlwaysOnTop flag it mirrors and the m_ convention of the menu. If I renamed only the field, the runtime Name would still be the old string. The tests and anything else that looks items up by name would then disagree with the code. The click handler name already reads well, so I leave it.

The risky part is resources. ApplyResources probably looks up entries by the key prefix, so the .resx entries for this item need the same rename, including any localized .resx files. If they are missed, the menu text could quietly disappear with no error. I also need to check for any other code that finds the item by its old name.

The tests switch to the new Name string. The toggle test should still prove that one click turns TopMost and Checked on for both the main and child clocks, and a second click turns both off. The close and version tests only use the item to set up on-top state.